The connector-based export wizards (Exchange server, ZIP file, Lotus Notes, file system, Microsoft 365, Google Workspace, IMAP) each repeat the same boilerplate: create a profile from the connector and forward its image key and display name. Each wizard should keep its behaviour but stop carrying this duplicated code, so changes happen in one place.

Today ServerBackupWizard derives from ExportWizard, holds an ExchangeServerConnector in a field, and overrides Run to set showEditor to true and return a profile made with a ProfileContext over ClientSession.Current and type 'I'. Its GetImageKey and GetDisplayName just delegate to the connector. The sibling wizards are copies of this, differing only in the connector, and GenericServerWizard also swaps in SR.WizardGenericServer as its display name. ConnectorProfileWizard already wraps a connector and a type char, but it is sealed.

I will unseal ConnectorProfileWizard and have each wizard derive from it, passing its connector and 'I' to the base constructor, plus the display name for the generic IMAP case. The System.Windows.Forms using then goes away. Delegation is not an option because the wizards must stay distinct types. What still needs a look is whether the base's Run also sets showEditor to true and builds its context from ClientSession.Current. A test should pin down, per wizard, that showEditor comes back true, the profile type is 'I', and the display name and image key match, including the generic-server override.